When the server sends a partial update for a plan-betting record, fields that are missing from the reply get wiped. A reply carrying only id, uid, num and free clears the stored award list and resets areaOld. Missing fields should keep their current values, the same way uid already does, so that incremental replies do not erase state on the client.

Right now `User_planBetting.setData` treats uid one way and everything else another. uid is assigned only when the key is present. num, free and areaOld fall back to 0 when their keys are absent, and award falls back to an empty array. Because the same object is updated in place, a partial reply wipes earlier values. A plan-betting update with no award key therefore empties the list. I'll give every field the uid treatment: assign only when the key exists. When award is present but null or empty, it should still become an empty array, and when it has a value it is split on commas as before. Since award may now never be assigned, I'll initialise it to an empty array so it is never null on a fresh object.

`User_Raids` has the same problem with recoveryET, and it should be fixed the same way. The plan-betting test should assert that award keeps its earlier items after a reply without the key. The raids test should expect recoveryET, and probably `raidsRefushTime`, to keep their prior value of 120 instead of dropping to 0.